No test covers level 21 of the idiom game. That level is read from the second level data file, and it must load the right idioms along with matching explanations, then advance to level 22. Without a test, a break at this file boundary could go unnoticed.

The existing playthrough tests in this class finish early levels and check that `model.Level` advances, for example to 6. None of them reaches a level stored in the second level file. Level 21 is the first level I want from that file. It carries two risks. The board could load the wrong idioms, or the explanation data could arrive late or not match the board. Explanations appear to load asynchronously, so I wait for `IdiomExplainLevelData` rather than asserting right away.

The test seeds `role.Level = 21` and goes to the answer screen. It then checks four things: the level label reads 第21关, the joined idioms equal the expected four-idiom string, the explanation idioms match `board.Data.Idioms` in order, and finishing the level leaves `IdiomPlay.Model.Level` at 22. Comparing the two sequences in order catches both offset and misalignment errors. I use a `WaitUntil` with a 2-second bound so the test does not hang if the explanations never load.